When files or a folder are added through the top panel, the "last imported" playlist keeps the tracks from earlier imports, so it no longer shows only what was just imported. It should list only the current import's tracks, which lets users see and act on exactly what they just added.

Today the top panel's Add Files and Add Folder handlers start the background import and then select the last-imported playlist. Nothing empties that playlist first, so each import adds to whatever earlier ones left behind. The test for tagged MP3 imports only checks that the new music is contained in GetLastImportedPlaylist().Musics, and that check passes even when stale tracks are still in the playlist. I'll clear the playlist in the UI handlers, before AddFilesInBackground or AddFolderInBackground runs. Clearing it inside the import path would probably also wipe it between batches of a single import, so I'd rather tie the reset to the user's action. That clear method still needs to exist or be added on DatabaseManager.

The test should copy what the handlers do. It imports an earlier sparse mp3 from a new folder, calls ClearLastImportedPlaylist, then adds the tagged mp3. It then asserts the playlist equals exactly that one music, which pins down that the earlier import is gone.